The pipette reading code in the Read_Atmos namespace has some leftover clutter. The method that reads pipette info over the serial port declares a local `num` that is never used, which produces a compiler warning. `MakeInfoString` builds its report through fifteen throwaway `strN` locals that are then glued together in one long expression, which is hard to read and easy to get wrong when a field is added. I want both tidied up without changing the text `MakeInfoString` returns, since other code and users rely on that exact layout.

The read routine that returns a `PipetteInfo` flushes the port, writes "K", and parses lines. Among its locals it declares `int num`, which it never uses. It is dead and only produces a warning, so I'll drop it. Before deleting it I'll check the rest of that method body to make sure nothing assigns it or passes it as an out argument.

`MakeInfoString` gives each field its own string, named `str1` through `str15`. The last one holds either "\n MULTI-CHANNEL" or "\n", picked by `info.MultiChannel`. It then returns the fifteen pieces joined together with a final "\n" on the end. The locals add nothing: none is used twice and the names say nothing about what they hold. I'll make it a single return of chained interpolated strings in the same order. I considered one large interpolated string, or a StringBuilder, or String.Join. But the chained form keeps one line per field, which makes the layout easy to check and easy to extend. A StringBuilder adds ceremony for no real gain on a one-off report.

The main risk is a tiny change to the output, so exact order and whitespace matter. The ternary must be wrapped in parentheses. Without them, `+` binds tighter than `?:`, and the whole left-hand concatenation would become the condition operand, which would not compile or would not mean what I want. The trailing "\n" must come after the parenthesised ternary, as it does now. A test should build a `PipetteInfo` with known values and compare the output to the full expected string, once with `MultiChannel` true and once false. It should pin the double newline at the end in the false case and " MULTI-CHANNEL" followed by a newline in the true case.